Setting a password through the repository's InsertPassword does nothing at present. It reports success but writes nothing, so a user whose password was set that way cannot log in. InsertPassword should store the password so that the user can then log in with it, the same as through login registration.

The repository's InsertPassword ignores its arguments and always returns true. Its doc comment even says it does not touch the database. Any caller trusting the result believes a password was stored when nothing was. InsertLoginEntry already writes an email/password pair that the login endpoint accepts, and the existing test proves that by logging in with a password inserted through it. The simplest fix is for InsertPassword to delegate to InsertLoginEntry and return its result, and to drop the misleading comment. I prefer that to copying the SQL a second time, because then both paths behave the same and fail the same way, for example on an unregistered email.

The test that already registers users and logs in is the natural place to pin this down. I will register a third user, set that user's password with InsertPassword, assert it returns true, and then assert that logging in with that password returns status "Success". That proves the password really reaches the store, not just a true return value.